The game-logic namespaces are being moved from the xGame root to selneRo. Scripts such as the friend-room lobby button still import the old xGame namespaces (GameLogic.Others, GameLogic.UILogic, GameLogic.Graphics, Reporting). They need to point at the selneRo names so the project still compiles.

This script is the lobby button for friend-room mode, which stays grayed and locked until the player has fought. It imports four namespaces under xGame: GameLogic.Others, GameLogic.UILogic, GameLogic.Graphics and Reporting. Its other imports already use selneRo.Project or are third-party roots such as cybeZo and UI.Hero_Info. The root of these game-logic namespaces is probably being renamed to selneRo project-wide, so the old using directives will no longer resolve. I swap only the root and keep each sub-path as it is, so the same types resolve under the new root.

I could add aliases or keep shim namespaces under xGame instead. That would leave two names for the same code, so a straight rename is cleaner. The same swap is needed in every script that imports xGame.* namespaces, including the sub-namespaces CorpsSystem, GemSystem, LeagueSystem and InscriptionSystem, and also xGame.UI, xGame.Others and xGame.RemoteScript. Other scripts may still need the swap, so I should search the whole project for any remaining "xGame." text. The real test is a clean compile. Once that passes, the button's locked and unlocked behaviour should be unchanged, since this script changes only its imports.